The `Fill` method takes a parameter named simply `array`. The name does not tell the reader that the method expects the complete destination array, indexed by absolute positions from `IndexRanges` and `Indexes`. Other loop and local variable names in the ServiceGate code are also misleading: some are called `folderInfo` when they hold functions or enumeration entries. I want clearer names so the code reads correctly, with no change in behaviour.

`Fill` walks `IndexRanges`, then `Indexes`, and writes `Item` into the passed array. It throws `ServiceGateException` when a non-empty range or a single index falls outside 0 to length minus one. A range whose lower bound exceeds its upper bound skips the check, and its loop does nothing. The parameter name `array` says nothing about the caller's contract. The indexes are absolute positions in the whole target array, not a slice. So I am renaming it to `fullArray` and updating every use, including the two error messages that report `Length - 1`. Only the name changes. The comparisons, the exception text and the order of the writes stay as they are.

Other files in the same pass have the same kind of problem. Loops over `FunctionInfo` and `EnumerationEntryInfo` use a variable called `folderInfo`. The `txt`-prefixed locals actually hold deferred sequences of integers, not text. A `name` local is only used once, as a switch operand. Because this is a pure rename, the existing tests should keep passing unchanged. One check still worth making is that an out-of-range index produces the same exception message as before.